Towers need three fixes. Dropping a tower after dragging it does not select it, so the player must tap it again to reach its upgrade panel. Placement only accepts cells tagged as road under the old map environment type, but the level grid now has cells with their own empty cell type, so placement and drag-snapping break. The targeting modes are also swapped: "first enemy" picks the enemy farthest from the chest, and "last enemy" picks the nearest.

When the drag ends, the tower only fires its OnDragEnded event. No listener connects that event to the game manager's selection, so a newly placed tower is not selected. The simplest fix is to register a listener in the same setup block where OnTowerFired is wired to gameManager.TowerFired. That listener will call gameManager.SetSelectedTower with this tower. SetSelectedTower probably exists on GameManager, but I should check that it accepts a Tower. Both placement checks, the drag-snap one and the drop one, compare Cell.type against Map.EnvType.Road. Cell now declares its type as a CellType, whose only value is EMPTY, so both comparisons have to check for CellType.EMPTY. They must keep the existing checks that no Tower child is already on the cell. Other code that still refers to Map.EnvType probably needs a look as well.

For targeting, enemiesInRange is ordered so that its last element is the enemy farthest from the chest. The code maps FirstEnemy to that last element, which is backwards. I will swap the two case labels rather than reverse the list's ordering, because the ordering is probably relied on elsewhere. When the swap is done, the comment on the last-element branch will match LastEnemy. A test should check four things. With several enemies in range, FirstEnemy returns enemiesInRange[0] and LastEnemy returns the final element. A drop onto an empty, unoccupied cell parents the tower there. Ending a drag selects the tower.